The helix intersection curve class is hard to read and maintain. Its read and write code calls reader and writer members whose names say nothing about what they do, and it checks the file version against a gate constant whose name gives no version. The sibling sub-curve and sub-surface classes are being moved to a shared, descriptive reader and writer vocabulary, and this class must follow so the family still compiles against the common base. The SAT files it reads and writes, the version gates, and the error on old target versions must all stay exactly as they are.

Right now `SatHelixIntCurPrimitive` reads a data stream version, an interval, a root point, three vectors (major axis, minor axis, pitch) and a scale double. Then, above a version gate, it reads an axis direction, two support surfaces and two parameter curves. Writing mirrors this. It first throws a `SatFormatException` when the target version is below `AcisVersion208_0_Gate76`. The tag name also changes at the gate that guards that axis direction block. Every reader and writer call goes through members with opaque names such as `__nb3be234474ce52b7146ddfbe`, `ofw`, `ofx`, and the version properties `acko` and `ackp`. The gate is `AcisFormat.nop`. None of it can be checked against the file layout without tracing each member.

What drives the change is that the shared sub-curve base and the neighbouring primitives are moving to descriptive names. The offset intersection curve overrides `WriteTo(SatWriterBase)` and calls `base.WriteTo`, and the surface helpers become `SatSurfacePrimitive.ReadSurface` and `WriteSurface`. The readers and writers expose `Version`, `ReadPoint`, `ReadVector`, `ReadDouble`, `WritePosition`, `WriteVector`, `WriteDouble`, and the parameter curves take `ReadData` and `WriteData`. My override still has the old name and takes the concrete `SatWriter`. It would stop overriding anything once the base signature moves, so I rename it to `WriteTo(SatWriterBase writer)` and switch each call to its descriptive counterpart.

I'm doing a pure rename, not reworking the class, for example by folding the gated block into a shared helper the way the base `ReadFrom` handles common fields. The helix layout is its own, with root point, axes, pitch and scale, so a one-to-one mapping of calls is the lowest-risk route. The order of reads and writes has to stay exactly as it is, because SAT is positional. The point is read with `ReadPoint` and written with `WritePosition`, and the three axes and pitch pair `ReadVector` with `WriteVector`. I'll make sure each read call pairs with the matching write call.

The gate constant needs care. `nop` appears three times: in the read branch, the write branch and the tag selection. I'm giving it its descriptive name, `AcisVersion214_0_Gate70`, in all three places. Read, write and tag must keep agreeing on the same threshold, and the comparisons stay `>=`. The 208 refusal stays a strict `<` with the same string lookup, and the comment about it still holds. I won't touch the else branch of the reader or the tag fallback beyond what the rename forces.

Elsewhere, the base `SatSubCurvePrimitive` and `SatSurfacePrimitive` must already offer the new names. So must the reader and writer base types, and the two-dimensional parameter curve type. I should confirm that `reader.Version` and `writer.Version` return the same version the old properties did, rather than a different model version. Any other subclass still overriding the old write member will need the same treatment.

Tests should check that the behaviour is unchanged. A helix curve written at a version at or above the 214 gate and read back should come out with the same axis direction, surfaces and parameter curves. One written just below that gate should omit that block, and should take the else path on read. The tag name should differ on either side of the gate. Writing below the 208 gate must still throw `SatFormatException`.